The validity enums in CaptureThis.Common.Recognition have been consolidated, and ExactMatch is no longer the member name for a full match in MatchingValidity. This validation code still uses the old name. It needs to use the consolidated name for the same meaning so the project builds again and marks results as fully matched.

In this validation step, every non-null res gets a ValidityContainer with ValidityState.Valid, ValiditySource.AfterSchedulerProcessing and MatchingValidity.ExactMatch. The shared enums are being normalised across the codebase. In other places, Undefined becomes Unknown, ByCi becomes CaptureIntelligence, and NoMatching and NotMatching become None. The bank-code validator next door already writes CompleteMatch where it used ExactMatch. I follow that convention here rather than adding an alias to the enum. An alias would leave two names for one meaning, which is the thing the consolidation is meant to remove.

The state and source arguments stay as they are. Only the matching member changes. It is probably worth a search for any remaining ExactMatch references or string comparisons, such as serialised validity values. A test should check that a validated result ends up Valid, with AfterSchedulerProcessing as the source and CompleteMatch as the matching value.